The installer side of the terminals domain data service has no way to get what the installer screens need. Those screens need the list of places (local codes) where a company has panels. They need to know which of those places a device should be activated or deactivated on. They need the company's devices together with the panel and place each one serves. The administrative panel list also has to show company, device status and template per panel. Deleted panels and panels without a place must not appear, and the lists should come back ordered and without duplicates.

The data service for terminals has regions for the existing queries, but nothing for the installer. The installer flow works with places rather than panel codes, so every query has to be derived from panels. A panel carries CodigoEmpresa, CodigoLocal and DescricaoLocal. I'll base everything on the existing specification CarregarTodosPaineis, which is where the "not deleted" filter lives. That keeps the deleted-panel rule in one place instead of repeating it in each query.

For the installer's place list, I filter panels by company and drop those with an empty CodigoLocal. I materialize with ToList before grouping by CodigoLocal, because grouping and taking First inside the provider query is risky. Each group yields one ObjetoValor.Terminais, with the key used as both Codigo and Terminal and the first panel's DescricaoLocal as description, ordered by description. If two panels at the same place carry different descriptions, the first one wins. That is acceptable, but worth noting.

Activation and deactivation depend on the device's Ativo status. Activation applies when the device is Pendente, and deactivation when it is Ativo, using TipoStatusPainelInstalado. If the device is missing or in the other state, I return an empty list rather than throwing, so the caller just has nothing to do. Otherwise I collect the panel codes from PainelDispositivos for that device, then the distinct non-empty CodigoLocal values of the matching non-deleted panels.

The device list for the installer joins three sets: the company's non-deleted panels, optionally restricted to one CodigoLocal, then the company's devices, then the panel-device links. Building dictionaries keyed by Codigo makes the join a pair of ContainsKey checks in memory. That looks cleaner than nested Any subqueries against the provider. A device linked to several panels appears once per panel, which is what the installer needs since each row names its panel and place. VinculadoPainel is always true here by construction. The result is returned as IQueryable via AsQueryable so it fits the paging and sorting callers probably apply.

The administrative panel list, LoadQueryPaineis, needs left-join semantics. A panel with no device or no template still appears, with Status 0, CodigoDispositivo 0 and CodigoTemplate 0. DataAtualizacaoStatus is set only when a device exists. Companies go into a dictionary. Devices come from PainelDispositivos, including Dispositivo and grouped by panel, keeping the first. Templates come from CarregarConfiguracaoTemplatePaineis, including TemplateConfig.Template and grouped the same way. TryGetValue and null-propagation handle the missing cases. If a panel has several devices, taking the first is arbitrary. I'll keep that but flag it.

Callers of these two loaders, and the interface for the two public methods, still need a look. Tests should pin down several cases:
- Deleted panels and empty CodigoLocal are excluded.
- Places are de-duplicated and ordered by description.
- Activation returns nothing when the device is Ativo, and deactivation returns nothing when it is Pendente.
- A missing device yields an empty list.
- The codigoLocal filter narrows the device rows.
- A panel without a device reports Status 0 and no update date.